Several person-record problems need fixing together. A height given only in inches, such as "70 in", is not read as 70. A weight written as "80 kilo" or "80 kilograms" is treated as pounds. Importing the same external person more than once keeps adding the same tags and aliases. CanDelete and the employee-number lookup ignore the transaction they are given, so they misbehave when called inside one. The LastUpdateFull value written to XML depends on the machine's culture, although the import expects a fixed format. All of these should behave correctly and consistently.

I'll start with parsing. The height parser has a branch before the end of its if chain that handles one marker case. A string that only has an inch marker matches no branch and falls through to `return result`, so an inches-only height is never read. I'll add an `else if (bHaveInches)` branch that works like its neighbours: strip non-numeric characters with `StringHelper.RemoveNonNumeric`, parse as a double, convert to int, and return 0 on any parse failure. It goes last in the chain, so any earlier branch that already matches a string keeps priority.

The weight bug comes from the marker list. The flags are named backwards: `bHaveKilos` is filled from the pound markers, and that list contains a bare "l". Since "kilo" and "kilogram" both contain an "l", a weight written with either of them also sets the pound flag. The pound path is tested first, so kilograms get read as pounds. I could remove "l" from the pound list, but short markers like that keep causing this kind of collision. A simpler rule is to check only for kilogram markers and treat everything else as pounds. A string with no markers was already read as pounds, so that case is unchanged. What does change is mixed text containing both "lb" and "kg": it now takes the kilogram path. I'll keep the existing kilogram branch body and change its guard to `bHaveKilos`. That `else if` is now always true when reached, but keeping the shape makes the change smaller.

For the import from the external person, the code appends every incoming tag and alias to the lists already on `result`. When the person is found by lookup, `Fetch` does not load children, so those lists don't hold the stored rows. Checking against them would be meaningless, and saving could add duplicates. Before the append loops I'll load the stored aliases with `Alias.FetchAliasesByGuid` and the keywords with `PersonKeyword.FetchPersonKeywordsForPerson`, only in the found branch; a new `Person` starts empty. Tags are checked with the existing `HasKeyword(tag, false)`. For aliases I'll add a private `HasAlias` that ignores deleted aliases and matches when the DOB is equal and first, middle and last names match case-insensitively. The comparison reads `FirstName`/`MiddleName`/`LastName`, while the new alias is filled through `First`/`Middle`. It is unclear why both names exist, and I still need to confirm they refer to the same values. An alias with the same names but a different DOB is still treated as new.

`CanDelete` takes a transaction but runs its stored procedure through `ADOHelper.ExecuteReader` on the bare connection. With an open transaction the provider probably rejects that command or runs it outside the transaction. I'll switch to `ConnectionUtils.ExecuteDataReader` with `trans` and an empty parameter dictionary, leaving the query text as it is. The employee-number fetch has the same problem, and the `Fetch` overload that takes a transaction fixes it.

`LastUpdateFull` uses a custom format with ":" and "-". The colon in a custom format is the culture's time separator, so on some locales the written text would not match the format the import expects. Passing `CultureInfo.InvariantCulture` pins the output. Where else the format is parsed should still be checked, to confirm it parses with the same culture.

Tests should cover these cases: "70 in" gives 70; "80 kilo", "80 kg" and "80 kilograms" take the kilogram path; "180 lbs" and plain "180" stay pounds. Importing the same external person twice must not grow the keyword or alias lists, and aliases should match regardless of name case. Calling `CanDelete` and the employee-number fetch inside an open transaction should work. The exported `LastUpdateFull` should stay in the same format under a culture with a different time separator.